This selector controls file carries using directives that nothing in it needs any more. They are the events alias CEv, the result alias CSelResult, the sap.bw.application.viewer.selector namespace and the warnings namespace. They clutter the file and suggest dependencies it does not have. They should be removed without changing behaviour.

Four usings at the top of this file appear to be leftovers. The file still brings in CSel, CSelCon, DacSel and DacSelMem along with the common utils, controls and models namespaces. The CEv alias for core.selector.events, the CSelResult alias for context.result, the sap.bw.application.viewer.selector import and common.utils.warnings probably have no remaining references. That is likely because related code moved or was reworked in other files. Dropping them makes the file's real dependencies clearer and may let the project reference on the sap.bw viewer assembly be reconsidered later.

Before deleting each directive, I check that no type or extension method in the file resolves through it. Extension methods and types used without qualification are the easy ones to miss. The warnings namespace is the main one to check. The same goes for the sap.bw namespace, since it may supply types whose names look like they belong elsewhere. The check is that the project still compiles cleanly. Existing selector tests should pass unchanged, because nothing about runtime behaviour changes.